The attachment collection interface in Alrora.Core.Interface hands out attachments typed as Alrora.Core.Interface.IMessageAttachment. The rest of the core works with Alrora.Core.IMessageAttachment, so whatever the collection returns is not the type callers expect. Its Add overloads, AddFile, Serialize, List, the path indexer and its enumeration all have this problem. Code that looks up an attachment on a message context and reads it as a stream should be able to use the result directly, without casts or a second interface. The collection should return the core attachment type everywhere.

Today every member of IMessageAttachmentCollection that yields an attachment names Alrora.Core.Interface.IMessageAttachment. That covers the three Add overloads, AddFile, Serialize, List, the string indexer and the IEnumerable base. The attachment contract that the rest of Alrora.Core builds on is Alrora.Core.IMessageAttachment. I want to add two extension methods on IMessageContext in the Alrora.Core namespace. ListAttachements returns Attachments.Paths, or an empty array when Attachments is null. GetAttachment takes context.Attachments?[path] and calls GetStream on it. Both need the collection to speak the core type, and with the current declarations they are tied to the Interface-namespace name instead.

One option is to keep a second IMessageAttachment in the Interface namespace and bridge the two. That leaves two unrelated interfaces that no implementation can satisfy interchangeably. Another is a using alias, but this file writes every type fully qualified, down to System.String and System.Boolean. So I am switching each attachment reference to the fully qualified Alrora.Core.IMessageAttachment, which fits the file's style and removes any ambiguity. Remove, Clear, Save, HasUpdates and the copy member do not mention the attachment type and stay as they are.

Every class that implements this collection has to change its return types to match, and callers that named the Interface type need the same update. Those implementations and call sites still need a look. I also need to confirm that the collection actually exposes the Paths member the new extension reads. Tests should check several things. The indexer returns an attachment whose GetStream gives back the data that was added. ListAttachements yields an empty collection when a context has no attachments. GetAttachment returns null when Attachments is null, and probably also for an unknown path, depending on what the indexer does for a miss.